The updater's Program class keeps the application's password in a field called `Appp`. The name is cryptic, and it is easy to confuse with `Password`, which is read from a different argument. Give the field a clear, descriptive name everywhere it is used, so the code reads plainly and callers don't mix the two values up.

`Program.ReadArgs` decrypts the "appname" argument and splits it on '*' into at most two parts. The first part goes to `AppName` and the second to `Appp`, or an empty string when there is no second part. `FindNewVersion` then passes `Appp` as the second argument to the `NLTelmeVel` constructor. The name does not say what the value is. It also shares a declaration with `Password`, which holds a separate value. I'm renaming it to `AppPassword`, which mirrors `AppName`, comes from the same split, and makes the distinction obvious.

This is a pure rename, so nothing about behaviour changes. The declaration in `Program`, the assignment in `ReadArgs`, the constructor call here and the test that asserts the parsed values all need updating together. Other references may exist elsewhere in the project, so I still need to search for `Appp` across the whole project. The existing test already pins the parsed value ("apppw"). If it still compiles and passes, the rename is complete.